Opening an external .eml file in the read-only mail window uses the same steps in two views, and each view has its own copy of them. Both copy the file into the import folder, store it as a mail of the import account, and show it. The copies have already drifted: one checks whether the folder exists before creating it, the other does not. The behaviour should be defined once, so both views stay the same as the code changes.

Right now this view's ShowMailFormReadOnly does everything inline. It gets the imported account and folder ids and creates the import folder under MailDataLocalFolders. It names the copy with the account id plus a Guid. It loads the .eml into a MailMessage, saves it to the copy path, then builds an Email with ReadFromfile and Create before it opens MailDetailReadOnly. The other view has nearly the same code. I'm moving the work into a shared static helper in CommonViewFunctions, next to the other helpers the views share. It returns the stored Email and hands back the loaded message and the copy path through out parameters, because the window needs all three. The caller then gets the folder from mail.FolderId, not from a local folderId. That should be the imported folder id the helper passed to ReadFromfile, but I should check that ReadFromfile really sets FolderId.

Edge cases: if the import folder already exists, Directory.CreateDirectory does nothing, so the existence check in the other view is not needed. A test should open an external .eml and check a few things: a copy appears in the import folder, the stored mail belongs to the import account and folder, and the window gets that folder.